The KSeF purchase-invoice import writes to several tables: the invoice, its lines, the KSeF metadata and the attachment. Today nothing makes sure those tables are open to the session and enlisted in the transaction, so a failure partway through could leave part of an import behind. The import should require access to all four tables and roll back as a whole on failure. The administration identity check should no longer demand a lockable identity.

At present the import handler calls rao.RequireAdministrationIdentityAsync with requireLockable: true, checks the three add rights up front, and sends the KSeF read through host.Database.HttpEffects.SendExternal. The delegate that makes the live call invokes host.Http.Send directly. Nothing prepares dk_faktury, dk_faktury_pr, dk_faktury_ksef or dk_attachments. So whether those writes are allowed for the session, and whether they take part in the transaction, depends on something outside this flow. I want one small private helper, taking the host, connection, transaction and token. For each of the four tables it calls rao.RequireTableAllowedAsync(table, ct, true) and then host.Database.TransactionalTable(table). That keeps table access and transactionality declared in one place, next to the writes they protect, rather than scattered through the import body.

I am also dropping requireLockable from the identity check. The transactional tables now give the all-or-nothing guarantee, so it is probably no longer needed here. I am moving the HTTP send to host.Database.Http so the journaled call goes through the database-bound client. I still need to wire the helper into the import before the first insert and confirm what the third argument of RequireTableAllowedAsync means. A test should check two things: an import that fails after the invoice insert leaves no rows in any of the four tables, and a session without access to one of them is rejected before any write.